The report period captions are wrong in three cases. First, when months are given with a later quarter first (for example "04,01"), the earlier quarter never shows up, so the caption reads "II" instead of "II, I". Second, a date range that crosses New Year, such as November 2024 to February 2025, comes back empty instead of listing its months and quarters. Third, amounts in words say "hai mươi một" for 21 where Vietnamese uses "hai mươi mốt". These captions appear on printed reports, so they need to read correctly.

In both GetQuaterByMonth and GetQuaterByTuNgay_DenNgay, a quarter numeral is appended to the caption only if `KQ.Contains(...)` or `lst_quy.Contains(...)` is false. That is a plain substring test. "II", "III" and "IV" all contain "I", and "III" also contains "II". So once a later quarter is in the text, an earlier one is treated as already present. For "04,01" the loop appends "II", then finds "I" inside it and skips quarter I. The check always works when the quarters arrive in ascending order, which is why it usually looks right.

The fix is to compare whole entries rather than substrings. The captions are always built as numerals joined by ", ". I can split on the comma, trim each piece and look for an exact match. I'll put this in one small private helper, `HasQuarter`, and call it from every branch in both methods. There are sixteen call sites, so I don't want the comparison repeated at each one. Another option is to keep a set of quarters and join it at the end, but that would mean restructuring both methods. Keeping the string and changing only the test is the smaller edit. The helper uses `Any`, so I need to check that the file already imports System.Linq. For an empty string, Split yields one empty entry, which matches nothing, so the first quarter is still added.

GetQuaterByTuNgay_DenNgay loops `for (int i = TuNgay.Month; i <= DenNgay.Month; i++)`. It compares month numbers only, so November to February gives 11 ≤ 2 as false and returns two empty strings. A range within one month of different years would also give the wrong result. I'll walk actual dates instead. The loop starts at the first day of the start month, steps with AddMonths(1) while the date is ≤ DenNgay, and switches on `thang.Month`. Starting on day one means a start date like the 10th still counts its own month. Comparing against DenNgay itself means an end date of the 1st includes that month. Years now matter in both directions: a start month after the end still yields empty strings, but for the right reason. The summary comment needs rewording to match, since it currently says only month numbers are compared.

One thing to keep in mind is that `DenNgay` keeps any time of day from its input, and the loop values are always at midnight. So the comparison stays inclusive of the end month either way. Missing dates still default to today, as before.

In NumberToText, the branch for `unit1 == 1 && unit10 > 1` prepends "một". Its comment says the same, but the correct reading is "mốt": 21 is "hai mươi mốt". Only the word and the comment change. The condition already leaves 11 as "mười một", because the tens digit there is 1, and 101 as "một trăm lẻ một", because the tens digit is 0.

Tests should pin down each case. For quarter order, "04,01" should give "II, I", and "12,07,04,01" should give "IV, III, II, I", with every numeral kept in input order. For dates, 2024-11-01 to 2025-02-01 should give "11, 12, 01, 02" and "IV, I", and the reversed range should give two empty strings. The existing in-year case, 2024-02-10 to 2024-04-01, should still give "02, 03, 04" and "I, II". For words, 21 should read "Hai mươi mốt đồng", alongside 11, 15, 101, a negative amount and a trillion as guards on the neighbouring rules.